The printer status monitor misbehaves when it builds the printer's address for log messages and for the no-response status event. It reads that address from the UDP socket's remote endpoint, which may not be available. The monitor should report each printer's address reliably, both in the logs and in the events sent to subscribers.

In the polling loop, I build the printer's endpoint in three places: the "no response" log line, the EnpcStatusEventArgs passed to receiver, and the "sending GetStatus" log line. Each does so by reading kvp.Value.UDPClient.Client.RemoteEndPoint. That property only holds a value when the socket is connected. If the UdpClient is used unconnected, for example sending with an explicit endpoint, it is probably null, so ToString() throws and the cast yields a null endpoint. Even when it is set, it depends on socket state rather than on the printer's identity. The dictionary key kvp.Key is the printer's IP address, and PORT_NUMBER is the port the monitor talks on. Building new IPEndPoint(kvp.Key, PORT_NUMBER) gives the right endpoint without touching the socket.

I could guard the existing lookups with null checks. But that would drop the address from logs and events just when it is most needed, so deriving it from the key is better. All three uses should switch together so they stay consistent. A test should check that a silent printer still raises the no-response event carrying kvp.Key and PORT_NUMBER.